When an update replaces an existing list entry with a new item that does not compare equal to it, the replaced entry stays on the pending-removal list. At EndUpdates the freshly updated row then disappears. Updated entries should stay listed no matter how their Equals behaves.

Right now, after the predicate finds index i and control.UpdateAtIndex(i, item) runs, the code looks up the entry in untouchedItems with FindIndex(item.Equals). That tests the new item against the untouched entries. An update often changes the very fields Equals depends on, or the type may not override Equals at all. In either case nothing matches, the lookup gives no hit, and the old entry is never taken off the conditional-removal list. EndUpdates then removes what the user sees as the row that was just updated. The existing comment even says so.

I'll match against the entry the predicate actually found, using ReferenceEquals with items[i]. This depends on items[i] still holding the original entry at that point and not the new item after UpdateAtIndex. I still need to check how items relates to the control's backing list. Matching by reference rather than by any Equals override also keeps two distinct but equal entries apart. A test should update an item to a new object that is not equal to the old one and assert that it survives EndUpdates while untouched entries are still removed.